Several MessagingCenter subscription handlers end their awaited calls with a stray doubled semicolon, and one place assigns a boolean through a redundant `? true : false`. The code compiles, but this noise trips analyzers and distracts reviewers. Clean it up without changing any behaviour.

In this file, the "RequestOrgTasks" and "RequestOrgTask" handlers each end with `ConfigureAwait(false); ;`. The second semicolon is an empty statement. It does nothing, but analyzers and readers flag it. The same leftover pattern probably came from copy-pasting between handlers. It also shows up in the "RequestMessage" subscription and in the "NoResponseRequired" branch that calls `GetCarts(false)`. Elsewhere, `IsUrgent` is set through `Priority == MessagePriority.Urgent ? true : false`, where the comparison on its own already gives the bool.

I'll drop the extra semicolons and reduce the ternary to the bare comparison. I won't restructure the handlers or change any `ConfigureAwait` usage. The aim is purely cosmetic, so message names, parameters and await semantics stay exactly as they are. There is no new behaviour to test. The existing tests that cover these subscriptions, plus a clean build, are enough to confirm nothing shifted. I should still look for other `; ;` occurrences in the project.